The loading tests only check a plain numeric file and what happens when a second file replaces it. The other ways a series reaches the main form are not tested at all. Nothing covers a quote file with date, time, OHLC and volume columns, the candle series it draws, or the checkbox that hides the candles. Nothing covers dropping text or a file on the grid, pasting from the clipboard, copying the selection, or a file that contains a non-numeric line. I want tests that pin all of these down, so that a regression in any of them is caught.

The existing test loads a plain file through the WczytajDane button. It checks `dane`, grid column 1 and the TrackBar2 maximum. Every other way into the form goes untested. That includes quote files, drag and drop onto DataGridView1, and the right-click menu. I want one fact per scenario, each run inside the existing `Run` harness so the form is created and torn down the same way every time.

For quotes I keep one shared three-line sample in the common format of date, time, open, high, low, close and volume. Several tests can then reuse it. The close column is what should land in `dane` and in grid column 1. The candle series, `Wykres.Series(1)`, should get one point per line. Its first point's YValues should be high, low, open, close, so {1.105, 1.095, 1.1, 1.102}. That ordering is worth pinning because it is easy to get wrong. CheckBox1 should be visible for quote data. Ticking it should empty the candle series and leave the three line points in Series(0).

Drag and drop and the context menu need user events that the public API doesn't expose. I plan to add a `Raise` helper to the Ui module. It calls a control's protected On... method by reflection, so OnDragDrop and OnMouseUp run exactly as they would for a real user. I considered calling the form's handlers directly by name. That would tie the tests to handler names and skip the control's own dispatch, so I prefer going through the control.

The right-click menu is a ContextMenuStrip, and I need to reach its open instance. ToolStripManager keeps tool strips in a private static `toolstrips` list of WeakReferences. `MenuItem` takes the last visible ContextMenuStrip from that list and picks the single item with the given text, either "Wklej" or "Kopiuj". This relies on that private field existing under Mono, so it is fragile, and the doc comment should say so.

Paste probably raises a prompt. I drive it with `Answering`, give it an empty answer, and assert that exactly one prompt appeared. Then I check that "3", "4,5" and "6" parse with the comma decimal separator into {3, 4.5, 6}. For copy, I put "nothing" on the clipboard first, so a stale value can't pass by accident. I select only row 1, column 1 and expect "4,5" after trimming, since the copied text may end with a newline.

Dropping quote text as DataFormats.Text should give the close column, candles with four Y values, and an enabled GroupBox1. A following FileDrop of a plain file should then replace everything with {5, 6.5, 8}. Together these cover switching from quote data back to plain data.

For a file with the text "dwa" among the numbers, I expect an empty grid and a disabled GroupBox1. The important edge case is what happens next. Loading "4","5" afterwards must give exactly {4, 5}, with nothing carried over from the rejected file.

I also need `System.IO` imported, and the class gets a summary naming J2 to J5. Whether the form behaves this way today still needs checking against the handlers as I run each test.